The ground spawner in GroundSpawnScript stores each spawned platform and coin in a local variable (Object, newTypeOne, newTypeTwo, newTypeThree) that is never read afterward. These unused locals produce compiler and IDE warnings, and they make the spawn branches look as if the new objects are used later when they are not. Clean these spots up so the warnings go away and the intent is clear. Spawning behaviour must stay exactly the same.

In each of the three spawn branches, the script instantiates a coin when RandomCoin equals 5. The coin is placed 1.2 units above randomHeight at the spawner's x. The script then instantiates the matching ground prefab (GroundTypeOne, GroundTypeTwo or GroundTypeThree) at randomHeight and resets Timer to 0. Every Instantiate result goes into a local GameObject that nothing reads. The coin local is named Object in all three branches, which is an unclear name and sits close to the UnityEngine.Object type.

I plan to keep the Instantiate calls and drop the assignments, so each call stands alone as a statement. The calls stay because Instantiate has the side effect that matters. The positions, rotations, coin condition and Timer reset stay as they are. I considered assigning to a discard instead. A bare call statement is simpler and reads as fire-and-forget, which is what this code does.

There are no edge cases, because no code path ever used the returned references. Nothing outside this file can see these locals, so no other code needs to change. A test, or a quick play-mode check, should confirm three things. Each branch still spawns the right ground prefab at randomHeight. A coin appears 1.2 units above it only when RandomCoin is 5. Timer still resets to 0 after a spawn. The build should also no longer warn about unused variables in this script.